When a player buys a time skip in the store, the cash bar holds back the skipped time's cash until the completion dialog closes. The test only checks that closing adds somewhere from 1000 up to the reward plus 100. That passes even if part of the reward is lost. The test should require that the full reward arrives.

In the store job test for skipping 1 hour, the output is parsed for two Amount texts. Each is turned into a number, and a "K" suffix multiplies it by 1000. The assertion only requires the rise between the first and second shown amounts to be at least 1000 and at most the reward (as shown in _rewardText, scaled by 1000) plus 100. The old comment says only that the jump is "more than the idle income of those seconds." A bug that hands over just a fraction of the skipped cash would still pass, so the test does not pin down the behaviour it describes.

I'll parse the reward once into a local skipped value and make the range tight around it. The lower bound becomes skipped minus 20. That allows for the reward text being rounded for display, since it ends in K and is probably shown with limited decimals. The upper bound stays skipped plus 100, so a little idle income earned while the dialog is open is still accepted. I'll reword the comment to say that all of the skipped cash is handed over. The assertions that follow, on the "Not enough hash coins" dialog and the saved hashCoins, stay as they are.